The XML doc comments on the app-setting caching interceptor point at `IAppSettingsService`. The service the code actually uses is called `IAppSettingService`, so those cref references don't resolve. Documentation tooling warns about them, and anyone following the links is misled. The comments should name the correct service.

The summary on `AppSettingCachingAdvice` says it caches calls to a settings service. It says it serves cached values from `FindAppSetting` and keeps the cache current on `ChangeAppSetting`. All three crefs use the plural `IAppSettingsService`. Elsewhere the code calls `AppSettingService.ChangeAppSetting`, which suggests the real type is singular. With the wrong name the crefs are probably unresolved, so the compiler emits doc warnings and IntelliSense shows dead links. I'll change all three references to `IAppSettingService` and leave the behaviour description alone. The class itself doesn't change.

I could drop the crefs and write plain text instead, but a resolvable cref is worth keeping, because the compiler catches it if the interface is renamed again. The `AppSetting` model's summary has the same wrong cref, so I'll fix that too. I'll also tidy a few other misleading names nearby. Nothing here changes behaviour, so the real check is a clean build with XML doc warnings turned on.